Meshes are culled wrongly when drawing components. The culling sphere for each mesh takes the mesh's radius but sits at the world translation. That ignores the mesh's own center offset, its bone transform and any world scale or rotation, so off-center meshes can pop out of view. Re-initializing a component with a model that has more bones than the previous one can also overrun the cached bone array.

Right now each mesh's culling sphere gets mesh.BoundingSphere.Radius and drawWorld.Translation as its center. A mesh whose sphere sits away from its bone origin, or a model with a bone hierarchy or world scale, gets a sphere in the wrong place or of the wrong size. Then the frustum test can throw out meshes that are really on screen. The right sphere is the mesh's own sphere transformed by bones[mesh.ParentBone.Index] * drawWorld. That same product is what places the mesh, so the culling matches the drawing. BoundingSphere.Transform carries the center through the matrix and grows the radius by the largest scale, so rotation and non-uniform scale are both handled.

That approach uses the bones array by index, so the array has to be big enough. The current cache only allocates when bones is null, on the assumption that the bone count never changes between Initialize calls. I'll also reallocate when the array is shorter than model.Bones.Count. Reusing a longer array is fine, since only the first Count entries are filled and read. A test should re-initialize with a model that has more bones, and should check that an offset or rotated mesh near the frustum edge is not culled.